The sign-in form and the Find My Trip form have no quick way to start over. After a failed attempt, the member has to delete each field and the error message stays on screen. Shaking the phone on either page should clear what was typed, remove the error message and turn the submit action off until new details are entered. Sign-in should take a LanmenoMiles member number, not an email address. The pages must not leave the device's motion sensor in a failing state or log errors while they listen for shakes.

Today the sign-in tests type an email address, both in the More test for John Smith and in the wrong-password test for Leilani. The wrong-password test checks four things: the app's failed-login string appears, no on-screen text looks like a raw resource key, the sign-in page stays shown, and the authentication service still reports signed out. After that it resets the app. Nothing in it covers shake behaviour. The Find My Trip test for an unknown record locator likewise stops once the "unable to find your trip" message shows and the page stays on FindMyTripPageViewModel.

The need is behavioural. A shake on these two pages should act like a reset of the form. On sign-in, the member-number and password entries should be empty afterwards, SignInViewModel.ErrorMessage should be empty, and the sign-in button's command should report that it cannot execute. On Find My Trip, ConfirmationCodeOrTicketNumber, PassengerLastName and ErrorMessage should be empty and SearchCommand should not be executable. I am treating the member number as the sign-in identifier, so the test credentials switch to the LanmenoMiles number 798765432. The test fake or backing data probably has to accept that number for John Smith, and that still needs a look.

A shake is only detectable if the page runs the accelerometer, so the page has to start it when it appears and stop it when it goes away. On Android, accelerometer problems are probably only written to the console and not thrown, so a test that checks only the UI would miss them. That is why I redirect Console.Out to a StringWriter for the sign-in test after its first app.ResetAsync and then assert that the captured output does not contain "Error when accelerometer". The original writer is restored in a finally block so a failing assertion cannot leave the console hijacked for other tests. The final app.ResetAsync stays inside the try, because tearing the page down is exactly when the sensor is stopped and I want that logged into the captured output too.

I drive the shake through app.System.ShakeAsync rather than calling a clear method on the view model directly. Calling it directly would skip the sensor path, which is the part most likely to break. The test harness probably needs this simulated shake wired up if it is not there yet. The tests find the entries and the button by AutomationId, so the page markup has to carry stable IDs for the member-number entry, the password entry and the sign-in button.

Edge cases worth pinning down: the shake comes after a failed request, so the error message must be cleared and not just the fields. The disabled button and search command confirm that the commands re-evaluate once the inputs are emptied. The earlier assertions stay as they are, so the failed-login behaviour itself stays pinned.